The view-model wrapper for RFQSupplierDetail exposes none of the entity's ItsId, OrderNotes, SupplierCompanyEmail or SupplierOrderId fields. Views that bind to them get nothing, and edits never reach the entity or raise change notifications. These fields exist on the model, so screens that show or edit an RFQ supplier's order notes, email and order references need them to round-trip through the view-model like the other wrapped properties do.

Right now the Properties region of this view-model is empty. Any binding to the RFQSupplierDetail members ItsId, OrderNotes, SupplierCompanyEmail or SupplierOrderId has no wrapper to go through, so the UI can neither read nor update them. Sibling wrappers in the same ViewModelBase namespace follow one fixed pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and Equals says the value differs, then calls RaisePropertyChanged with a lambda selector. I follow that exact pattern rather than binding straight to Entity or relying on a generic notifier. That keeps the class consistent with its neighbours and preserves the null-entity guard and the no-op-on-same-value behaviour.

The related wrappers need the same treatment. The EntityRFQSupplierDetail wrapper gets OrderNotes, SupplierCompanyEmail and SupplierOrderId but not ItsId. ItsId appears on the SupplierOrderDetail wrapper. Other wrappers pick up their missing id fields too, such as CurId, CidId and EttId. Most of these are strings, so default(string) is null when there is no entity, but IsFoLimitExceed is a bool and defaults to false.

A test should pin down three things. With a null Entity, each getter returns null and each setter neither throws nor raises a notification. Setting a new value updates the entity field and raises PropertyChanged with the right property name. Setting the same value again raises nothing.